Saving a second category with a name already in use, or a second item with a lookup code already in use, should be refused with a validation error. Duplicates make lookups by name or code ambiguous. Re-saving an existing record under its own unchanged name must still work.

As the code stands, the Name setter only calls RegisterChange with the field name. It passes no option, so nothing at save time asks for a uniqueness test on that value. A second "Beverages" category probably saves without complaint, and the same likely holds for an item's lookup code. I plan to have the setters register the change together with the unique-name test option, boOptions.TestUniqueName, where that enum is in scope. Tying the check to the registered change limits it to saves that touch the field. The alternative is running the check in BeforeUpdate on every save, which would cost a lookup even when the name is untouched.

The edge case is that every assignment counts as a change, even when the value is the same. So the uniqueness test has to leave out the record's own ID. Otherwise setting c.Name to "Beverages" again would fail against itself.

The item lookup code setter needs the same treatment. I still need to check which setter uses the literal 1 instead of the enum.

The test should pin down three things:
- A duplicate category name throws ValidationException.
- A duplicate item lookup code throws ValidationException.
- Reassigning an existing category's own name and calling Update succeeds.